The SpecialEffectsHelper class has two misspelled identifiers. One is the private field that holds the enemy name waiting to be shown in the delayed preview. The other is the local vector for where the connect tutorial hand spawns, which has a stray capital letter. These typos make the code harder to read and search, and people may copy them into new code. I want both names spelled correctly, with no change at all to runtime behaviour.

The class stores the name passed to ShowEnemyPreview in a private string field spelled enemyPrivewName. Half a second later, RealShowEnemyPreview reads that field back through an Invoke. In the connect-tutorial setup there is a local Vector3 named connectHandSPawn. It starts at Vector3.zero and, when tutorialIdx is 0, is set to the CapSlot position. It is then used to compute connectHandTarget and passed as the spawn position to QuickPool.ObjectsPool.Spawn. Nothing is wrong with the logic. The problem is only the spelling, which makes these names hard to find and out of step with the rest of the naming.

I'll rename the field to enemyPreviewName and the local to connectHandSpawn, and update every reference in place. The field is private and the vector is a local, so each rename stays inside this class. The things that must stay the same are the "RealShowEnemyPreview" string passed to Invoke and the "ConnectTutorialHand" pool key, because both are looked up by name at runtime. I won't touch either. A field that is private and has no SerializeField attribute should not be serialized by Unity, so renaming it should not affect saved scene data. I'll still quickly check that nothing reaches the field by reflection or a string lookup.

No new test is really needed. The build compiling is the main check that no old reference is left behind. A useful manual check: calling ShowEnemyPreview twice within the half-second window still shows the latest enemy from both Invokes, and at tutorial index 0 the tutorial hand still spawns at the cap slot and moves toward the offset target.